The orders list works out its page count from one total-orders query and then fetches queue statistics separately. The pager and the "Всего" count in the statistics label can disagree, and each refresh makes an extra query. Both should come from a single consistent figure.

Right now the refresh calls `_services.Orders.GetTotalOrdersCountAsync()` to size the pager and clamp `_page`. Only after loading the page of orders does it call `_services.OrderQueue.GetStatisticsAsync()` for the label. That means two separate counts, taken at different moments and possibly by different queries. If an order arrives in between, or if the two sources count differently, the page count no longer matches the "Всего" text. It also costs an extra round trip on every refresh.

I'll fetch the statistics first and use `stats.Total` for the page math. That is the same number the label prints, so the two can't diverge. I'm not reworking `GetAllOrdersAsync` to return a count; a new signature isn't worth it for this. I still need to check that `stats.Total` counts the same orders that `GetAllOrdersAsync` pages over. If it doesn't, the last page could come out short or empty. The `Math.Max(1, …)` clamps still cover a total of zero. A test should check that the label total and the page count agree.